The value-object classes in the DAL build their static column-name and max-text-size tables on first use. A thread can see the "initialized" marker while those tables are still empty or null, so lookups fail at random under concurrency. The tables should only be reported ready once they are fully populated, in every such class.

The setup block in this class runs behind a lock-guarded check of __bIsInitialized. It sets the flag to true first, before it creates __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex and fills the first two. The comment says so directly: a reader that checks the flag without the lock can see true while the lists are still empty or null. The inner check under the lock stops the setup from running twice, but it does nothing for a reader that looks at the flag early. The smallest fix is to move the assignment to the very end of the block. The flag then means the setup is finished. I am keeping the lock and the double check as they are, not rewriting this into a lazy or static-constructor pattern, so the same small edit works for every VO class. Strictly, the flag should probably also be volatile, or the write should be a Volatile.Write, to rule out reordering. That needs checking.

Many sibling VOs repeat the same pattern, both the nested-if form and the early-return form. Each one needs the same move, including BookingPackageVO and BookingSupplierServiceVO. A test should start many threads on a cold class at once and check that each one sees complete column and max-size tables.